In ChatBehaviour's chat voice playback, the local variable holding the player's ScriptablePlayerRace is named `saveData`. It has nothing to do with save data, so the code reads misleadingly. Rename it to reflect that it is race data, keeping the audio behaviour exactly the same.

The method pulls `pVisual._playerRaceModel._scriptablePlayerRace` into a local named `saveData`. It sets the voice pitch from `pSound._voicePitch` and adds a small random offset. It then plays a random clip from that object's `_chatVoiceClips` through `_pVoiceASrc` and opens the race model's mouth. The object is the race's scriptable definition, not saved player state. The name `saveData` suggests a persistence object and could send a reader looking in the wrong place.

I'll rename the local to `raceData`, which matches its type and source, and update its two uses in the `PlayOneShot` call: the array index and the `Length` bound. It is a method-local name, so nothing outside the method depends on it and no other file needs to change. Clip selection, pitch randomisation and the mouth animation stay exactly as they are. There is no behaviour to test beyond confirming that the code still compiles and the chat voice still plays.